When a request-for-quotation header is loaded together with its lines, any Control_Errores raised while reading the lines is silently swallowed. The caller gets the header back with its lines missing, or with whatever SolicitudOfertaLineas held before, and has no sign that anything failed. A request whose lines could not be read should fail to load with that error, not come back incomplete.

Right now Obtener_Lineas_Modelo_Obtener runs on its own thread, calls Obtener_SolicitudOfertaLinea_PorCabecera and catches Control_Errores with an empty block. The finally block sets the lines entry in g_bol_Hilos_Terminados_Obtener so the waiting loop in Obtener does not hang. That part is right and has to stay. The problem is the empty catch, which throws the error away. Rethrowing inside the catch would not help, because the exception would end on the worker thread and never reach the caller. So I keep the exception in a field, g_err_Obtener_Lineas. Obtener clears it before starting the thread and throws it only after the wait loop sees every thread finished. That way the error is raised on the calling thread, and no other worker is still writing to the model when it leaves.

The model path in the other data class has the same empty catch in Obtener_Lineas_Modelo, so it gets the same handling, raised from Ejecutar_Consulta_Modelo only when _bol_Cargar_Lineas is set. Because the field is reset before each start, an error from an earlier call cannot leak into a later one. A test should make the line lookup throw Control_Errores and check that Obtener raises that same error and does not return a header. It should also check that the next call on the same instance succeeds when the lines load.